The scene-loaded callback in SoundManager takes its scene argument under the placeholder name `arg0`, which says nothing about what it holds. It should read as a scene, matching the clearer handler parameter names being used elsewhere. Music behaviour must not change at all.

SceneManagerOnSceneLoaded receives a Scene and a LoadSceneMode. It returns early for any mode other than Single, so additive loads leave the music alone. Otherwise it calls PlaySceneMusic with the scene's name. The Scene parameter is called `arg0`, probably a leftover from an auto-generated handler stub, and it is the only unclear name in a method that is otherwise easy to read. I'm renaming it to `scene`. That fits the existing `loadSceneMode` parameter, and it matches the same kind of cleanup in the other handlers, `obj` becoming `assetStructs` and `Handler` becoming `OnNotifyEvent`.

The parameter is only used inside the method body, and the method is subscribed to sceneLoaded by reference, so the delegate signature stays the same and no other code needs to change. The Single check and the PlaySceneMusic call stay exactly as they are. No new test is needed. Existing coverage, if any, should still show that a Single load switches music by scene name and that an additive load does not.